Pixel brightness and darkness give wrong values when channels tie. Brightness is meant to be the largest channel and darkness the smallest, but ties fall through to red, so (100,200,200) reads as 100 bright and (200,50,50) reads as 200 dark. Threshold results for such pixels come out wrong. Tied pixels should get the true maximum or minimum.

GetPixelBrightness compares channels with strict greater-than. When the top value is shared, no branch matches and the method falls through to R, as its own doc comment says, even when R is the smallest channel. GetPixelDarkness has the same fault with strict less-than. The cause is just the comparison operators. I relax them to >= and <= in the R branch and in the inner test of the G branch. I keep the outer G test strict (G > R, G < R), because any tie between G and R is already handled by the R branch. The method returns the correct value even though the tied channel it picks is arbitrary.

Walking the cases for brightness: (100,200,200) now takes the G branch and returns 200. (200,200,100) and (200,100,200) return R. An all-equal pixel returns R. When B alone is the maximum, both branches fail and control reaches the code after them. I still need to check that this code yields B, and not R, for a strict B winner. The doc comments change to the new behaviour. Tests should pin every tie pattern for both methods, plus the all-equal case.